The station server launch test writes to Variables.Setpoint right after opening a session. Sometimes the server has not created its Logic nodes yet, and the write then fails. The test should wait until the node is available so it stops failing at random.

Right now the test creates a session and resolves the EdgeTranslator namespace index. It then writes 42.5 to "Variables.Setpoint" straight away and asserts that the single write result is Good. The server builds its Logic nodes on its first refresh after startup, not at startup itself. So a write that arrives before that refresh hits a node that does not exist yet. The outcome depends on timing, not on anything the test is checking. I could add a fixed sleep, but that is either wasteful or still too short.

Instead, I'll read the Value attribute of the same NodeId before the write. I'll keep polling while the result's StatusCode is BadNodeIdUnknown, up to 50 attempts with a 100 ms delay between them. If the node never shows up, the loop ends and the write assertion still fails with a clear result, so the test does not hang. Only BadNodeIdUnknown triggers a retry; any other read status moves on to the write. The assertion itself stays the same. It should still pin down that the write eventually succeeds once the node exists.